The corridor's "Öznitelik Çizgilerini Çıkar" command, in the corridor's context menu and in the corridor-lines node menu, should run the feature-line extraction routine the rest of the code now uses. Both entry points should call that same routine so they behave identically.

The corridor command list currently builds "Öznitelik Çizgilerini Çıkar" with an action that calls OznitelikCizgileriniCikar(koridor). The same label in the corridor-lines node menu elsewhere uses that call too. The extraction work is moving to KoridordanFeatureLine(koridor). I will update both call sites together so neither still points at the old name. Other commands around this one are getting renames in the same pass, for example TanimKomutunuCalistir and YuzeyiYenidenOlustur. So I also need to search for any remaining references to OznitelikCizgileriniCikar and check whether the old method is still defined.

The label text, the position in the list between "Koridor Yüzeyi Oluştur..." and "Koridoru Yeniden Oluştur", and the Ayrac separator all stay the same. So the menu looks unchanged to the user. AracAlaniKomutu is becoming non-sealed and gains a Grup field. The two-argument constructor used here should still compile, but I will confirm that. A test should check that both menu entries invoke KoridordanFeatureLine with the right corridor.